The test harness that loads a dungeon always builds sprites at medium difficulty, whatever difficulty the loaded player actually has. Teardown also leaves any running HUD subtitle alive into the next test. Sprites should match the player's difficulty, and each test should start with clean HUD state.

Right now `loadDungeon` calls `SpriteHolder.loadSprites` with a hard-coded `BoardPieces.GAME_DIFFICULTY.MED`. That is only correct if every save under test is a medium game. When a save carries another difficulty, the sprite set no longer matches the dungeon the test is driving. The dungeon is created or passed in on the line just before, so `dungeon.player.Difficulty` is the natural value to pass. It is probably already set from the save by then, though I should check that the player is built in the `Dungeon` constructor or by `SaveFile`. I'd rather not add a difficulty parameter to `loadDungeon`, because callers would then have to repeat what the save already knows.

In teardown, `HUD.dispose()` runs without first stopping any subtitle. A subtitle started in one test could then linger, or touch disposed resources, in the next. Calling `HUD.stopSubTitle()` first makes teardown deterministic. The save-loading test should make its assertions inside `game.step` while the dungeon is live, not after `run()` has torn it down.